The camera audio script repeats the same logic in three places: one copy at startup and one in each of the music and sound toggles. This logic reads the saved Music and Sound flags and applies them to the music source and the overall volume. The copies can drift apart, for example if one toggle forgets to flush or to reapply a setting. Behaviour should stay exactly as it is now, with the code kept consistent in one place.

Right now `Start` reads `PlayerPrefs.GetBool("Music")` into `audio.mute` and sets `AudioListener.volume` to 0 or 1 from the "Sound" flag. `toggleMusic` and `toggleSound` each flip their own flag, call `PlayerPrefs.Flush()`, and then reapply only the setting they own. The saved flags mean "off" when true, which is how the settings buttons read them. That inverted meaning is encoded separately in each copy, so a mistake in one of them would quietly break only that path.

I'll route both toggles through one helper that takes the flag name, flips it, flushes, and reapplies. The apply step will set both mute and volume from the saved flags, and `Start` will call the same apply step before `audio.Play()`. Reapplying both settings on every toggle costs nothing and keeps the code to a single path. I'll move the "true when off" comment onto the apply step, where the meaning actually matters. `toggleMusic` and `toggleSound` keep their names, because they are probably invoked by name from the buttons, and that should still be checked. A test should confirm that each toggle flips only its own flag, persists it, and leaves the other setting unchanged.